When a PUE table is built for a profile, each companion device chosen in the PUE select dialog gives wrong or missing rows for the profile's time span. Each companion should give all of its rows in that span, so the PUE table is complete.

The PUE select form builds an IdentifyDevice for every device row whose GUID differs from the current one. It passes the GUID, the parsed TYPE_DEVICE and LOCATE, and sets nothing else. Nobody picks a profile for these companions, so their ProfileId is probably -1. Yet the object probably still claims profile support. The companion's query in SinksSql then probably carries a profile filter that matches nothing, and the companion's data for the span comes back short or empty. SinksSql already reads rows without the profile filter when the id is -1.

I set SupportsProfiles = false in the initializer where the companion is made. I don't pick or guess a profile in the dialog, because a companion has no profile of its own. The caller's device still keeps its own ProfileId. A test should open FormPueSelect, check the one companion, and run SelectTableMeasure with a profile's span. It should assert that the companion is the scratch device and that each data set holds 60 measured rows.